In two of the MainForm report setups, the ones that hide the CheckedCombo1 label and editor, a free-text filter (Text1Label and Text1Edit) can still appear. These reports do not use that filter. An input that does nothing confuses users, so it should be hidden in both setups along with the other unused filter controls.

MainForm switches its filter panel per report by setting Visible on each label and editor pair. In the two branches I'm touching, it already hides Lookup2, CheckedCombo1 and CheckedCombo2, and the second branch also shows the date range. Neither branch does anything with Text1Label or Text1Edit. Those controls probably keep whatever visibility an earlier report selection left, so they can stay on screen for reports that never read them.

I'll hide them in the same statements that hide the CheckedCombo1 pair, using a chained assignment, so Text1 and CheckedCombo1 stay grouped in both places. Other branches that need Text1 should still set it visible. I haven't checked that they do, so that needs a look. A test should switch from a report that shows Text1 to each of these two reports and confirm both Text1 controls end up hidden.